The ladder runtime does not see bit devices the way MC clients write them. When a client writes an X or M point, rungs that contact that point do not react. Coils the ladder drives also do not read back as ON to a client. Runtime bits, client reads and writes, and the watch grid should all agree on one representation of a bit point.

PlcRuntime reads a contact through `McAddress.IsBit(code) ? _memory.GetBit(...) : GetWord(...) != 0`. It drives coils with `_memory.SetBit`. The server stores a client's bit write as one word per point, 0x10 for ON and 0 for OFF. So the bit accessors and the server's storage disagree, and a client-written M0 or X2 never closes a contact. The clean fix is to treat every bit point as a word. Contacts test `GetWord != 0`, which leaves T and C unchanged, because those still go through the done-bit dictionaries first. Coils write 0x10 or 0 with `SetWord`.

I prefer this over teaching the server to use SetBit, because the wire format is already one word per point. Testing non-zero rather than exactly 0x10 is more tolerant. The watch grid has the same mismatch in both its write and its refresh, so it changes as well. I will update the class comment to state the convention. The test should drive the runtime through a real McDeviceServer over TCP, using client bit writes and reads. It should include an RTRIG on X2 feeding an ADD, so edge detection also sees client-written bits.